The Legacy topology code casts values to types they already have. In Select and GetElements, Filter arguments are cast to Filter before they go to FilterConverter.Convert. These casts add noise and trigger redundant-cast warnings. I want them cleaned up with no change in behaviour, as part of a wider tidy of the Legacy layers.

Select(Filter filter, string opt) passes (Filter)filter to FilterConverter.Convert. GetElements(Filter include, Filter exclude, string options) does the same with (Filter)include and (Filter)exclude. The parameters are already typed Filter, so these casts do nothing. They only make a reader wonder whether some other overload or runtime type is involved. The fix is to pass the parameters straight through. The null checks in GetElements stay as they are, so a null include or exclude still becomes an empty string. The string overloads of Select and GetElements are still the ones called afterwards.

Dropping a cast can change which overload is chosen, so I need to check that FilterConverter.Convert has no overload that binds more tightly for a Filter argument. With the static type already Filter, that is very unlikely. The Steel Legacy code gets the same cleanup: casts on stdefs.Get, on trace, and on this passed to Filter.Create. Existing tests should still pass unchanged. A test could confirm that null include and exclude filters still give an empty filter string.